When two users search for referrers (Bekkod) or referring doctors (Bekorvkod) on the OEP event page at the same time, one user's page can list the other user's search results. Each page should show only the results of its own request, so a concurrent search never leaks into or overwrites another.

The Bekorvkod and Bekkod post handlers store lookup results in Data.Tarolo.getBekorv and Data.Tarolo.getBekuldo. Those are probably static members, shared by every request in the process. When two requests overlap, one can write its results and the other can overwrite them before the page renders. A user searching "Megyei" can then see the referrers that matched "Városi". The fix is to keep the results on the page model, which is created for each request. I will add getBekorv and getBekuldo properties of type IReadOnlyCollection of Tarolo.GetBekorvRec and GetBekuldoRec, and have the handlers assign to those.

I am not adding locking around the shared field. That would only serialize writes, and the render would still read whatever the last request stored. The Razor view has to change as well, so it reads Model.getBekorv and Model.getBekuldo. Any other code that still reads the Tarolo fields needs a look too. The test should run about twenty interleaved Bekkod searches from two signed-in browsers. It should check that each response's bekuldok table contains only its own match, B2002 for one browser and B1001 for the other.